The method in InletComInterface that flattens and groups the reservoir model's step results stores the finished LINQ query in a local variable named ret and then returns it on the next line. The indirection adds nothing. The method should return the query directly. This is a readability cleanup with unchanged output.

Right now the method projects each feature's step results into anonymous objects. It groups them by feature id, whole day (Math.Floor of the date) and direction, then builds per-group arrays such as QOut and Volume. It materializes the result with ToArray, assigns that to ret, and returns ret. The variable is never inspected or changed between assignment and return. It is leftover noise, much like the redundant (object) casts in the CompareTo and Equals calls of the Models.Inlet types, which are being dropped alongside this.

I'll turn the assignment into a direct return of the whole expression and delete the trailing return along with the blank line before it. The query itself stays exactly as it is, including the ToArray at the end, so evaluation is still eager and the returned array is the same. No callers need to change. A test that checks the grouped output, meaning the per-group QOut and Volume arrays, should still pass. That is enough to confirm nothing shifted.